The loops that attach the touch listener to the shower views when the control is not `Enabled` all use a variable called `container`. The name is misleading, since two of the three lists hold toggle buttons, not containers. It may also clash with a `container` name in the surrounding method. The loops should read clearly and compile cleanly, with no change in behaviour.

Right now, when `Enabled` is false, three loops walk `m_showerContainers`, `m_showerImageContainers` and `m_showerPersonContainers` and call `SetOnTouchListener(this)` on each entry. All three use `container` as the loop variable. Only the first list holds `LinearLayout`s. The other two hold `ToggleButton`s, so "container" misdescribes them. The bigger risk is the compiler. C# forbids a nested local from reusing the name of a parameter or local in an enclosing scope. If this setup code sits in, or moves into, a method with a `container` parameter, as Android view-creation methods usually have, the loops stop compiling. That probably ties in with the other edits. I still need to check the enclosing signature to be sure.

I'll rename the variable to `showerView` in all three loops. That name is neutral, fits both the layouts and the toggle buttons, and avoids the collision. Renaming an outer parameter instead would ripple into overrides, so this is the smaller fix. Behaviour must stay identical. A test only needs to confirm that, with `Enabled` false, every shower, image and person view still has the touch listener set.